Extracting a zip fails when the archive holds a file such as "new/deep.txt" but no separate entry for its folder, because the folder is never created. Such archives should extract fully. Also, every entry should land inside the chosen target folder, and an entry that would not should stop the extraction.

Right now the loop over zipStream.GetNextEntry() takes Path.GetDirectoryName(entry.Name) as beforepath, builds rootDir from fileDir and beforepath, and calls File.Create on rootDir plus fileName. Nothing creates rootDir before that call. So it probably only works when the archive happens to list the folder as its own entry first. Otherwise File.Create throws and the whole unZipFile call fails. Calling Directory.CreateDirectory(rootDir) just before File.Create fixes this with no dependence on entry order, and it does nothing when the folder already exists.

While touching the entry handling, I also check each name before it is used. I reject a rooted name, or a name with a ".." segment after splitting on both '/' and '\\'. Such an entry throws an IOException naming the entry, rather than my trying to clean up the path. The check compares whole segments, so a name like "a..b" still passes. The existing bad-zip case returns a "1;" string, so the exception is probably caught and reported the same way, but that still needs a look. A test should build a zip holding only "new/deep.txt", expect an empty result string, and read "4" back from target/new/deep.txt. It should also confirm that a ".." entry is refused.